The ad tests still assume the shipped config has every ad network switched off. They turn one network on by hand, use "no network" as the fallback case, and never check what a real player gets from the config as it ships. The shipped config is meant to serve Unity Ads from a fresh install, so the tests should show that the config, loaded the normal way, actually does this. The checks that matter are: the shop and level-end videos pay out, and interstitials are held back for a new install. The gating checks should also stop leaning on shipped timer and warmup values they don't control.

Right now `applyAdConfig` reads the shipped config and, when a network is named, only flips that network's three flags (banner, `_interstitial`, `_rewarded`) to true. Every other flag keeps whatever the shipped file says. Its warmup defaults to 60, though `startMediation` always passes its own value, 0 by default. Calling it with null leaves the config untouched. The tests treat that as "no ads at all", which only holds while the shipped file has everything off. Once the file serves Unity Ads, that assumption fails in several ways. An "applovin" case would run with Unity Ads on as well. The null row of the shop-video theory would find a video and pay a crystal. Any shipped `ad_timer` value would quietly block interstitials in the gating theory.

So I want the helper to describe the whole ad setup, not patch a single flag. When a network is named, I loop over applovin, unityads and supersonic and set each flag to whether that name matches. That way exactly one network is on, and a name outside the list, which I'll spell "none", switches every network off with no special case. Null keeps its meaning of "the shipped config exactly as loaded". I'm also writing `ad_timer` next to `ad_warmup`, both defaulting to 0, so no gate depends on a shipped value. `startMediation` passes the timer through. The alternative of editing the shipped file per test is worse, because the point now is to test that file.

The Unity Ads coverage moves into one test that starts from nothing. The game state is none, the config is marked not loaded, and `FirstScene.Build` runs against the local NTP port. The test waits for `MobMediationManager.WasInit` and expects the active network to be "UnityADS". It then checks that the coin shop's video card is available and pays its own amount, which I read from the card rather than hard-coding. A level-end button for 7 crystals should pay 7 and set `alreadyActiveVideo`. Last, the new-install rule: with one start, no interstitial. At `CoreDataSocial.AdBeforeStartsIteration`, still none. One start past it, one shows. Those boundary steps are the exact comparison I want to pin.

That test replaces the old unityads row in the shop theory, the old level-end test, and the "newInstall" gate row, which faked a recent `InstallDataTime`. I'm also dropping the "none" gate row. "fewStartsLongAgo" already shows that an old free player does get an interstitial. In their place I'm adding an "AdTimerAfterRewarded" gate with a 60 timer. It watches the shop video first and expects the interstitial to be held back, so a rewarded view still starts the ad timer. That replaces the old direct check on the "AdTimer" alarm.

`showInterstitial` currently calls `ShowInterstitial` on the applicationActive zone and skips any availability check. I'd rather it ask the way its real trigger, the build area's start, does. It checks `IsInterstitialAvalible` for the video zone and then shows with the "InBuildArea" tag and false. Otherwise a gate that only works through the availability check would look open.

The settings-page test in DataTests has to follow. It no longer switches AppLovin on or fills a rewarded ad. It parses the shipped config with an empty hash and attaches a `UnityADSManager` instead. Because nothing beyond the shipped state is changed, its cleanup shrinks to closing the page.